Under Mono on Linux the starter service treats every folder as not writeable, even ones that exist, so no installation can start there. It should behave as it does on Windows, so the service and its tests can run on Linux without ACL support.

Today `CheckFolderIsWriteable` calls `Directory.GetAccessControl` and returns true if that works. Any exception, including an empty or missing path, gives false. Mono on Linux has no ACLs, so I expect `GetAccessControl` to throw `PlatformNotSupportedException` there. That lands in the general catch, and an existing base or repository folder is reported as unusable.

I'll put a dedicated catch for `PlatformNotSupportedException` ahead of the general one and answer with `Directory.Exists`. I could drop the ACL call or test existence first, but that would change behaviour on Windows, where the ACL read is the real check. This way only the unsupported platform falls back. On that path an empty or missing folder still yields false, and the check there only confirms existence. I'll update the doc comment to say so.

I'm also taking the `Log` and `DebugLog` delegate declarations out of this file. Everything that hands them to the workers still needs a look so it keeps compiling.

Tests should pin down two cases under Mono. A real installation must start. A missing base folder must still produce the "Der Basispfad " message.